The multi-column combo box accepts column names (`cols`) and column widths (`colWidths`) from designers and callers, but does nothing with either. Every item shows as a single line of text. I want each drop-down item to show the named members side by side at the given widths. The drop-down should be wide enough to fit all columns, so lookup lists are readable.

Right now multiComboBox exposes two write-only properties, colWidths and cols, whose setters are empty, so whatever a form assigns is silently discarded. The private colWidth and col arrays exist but are never filled, and the control draws items the normal way. To show several columns I have to take over drawing. In a constructor I set DrawMode to OwnerDrawFixed, because fixed height is all single-line columns need. Then I override OnDrawItem. For each name in col it fetches the value with FilterItemOnProperty, so it works with data-bound items and plain objects alike, draws it at a running x offset, and advances by the matching colWidth. The colWidths setter parses the comma-separated list with Integer.Parse. It also sets DropDownWidth to the sum, so the drop-down is as wide as all the columns together.

There are edge cases. If cols is set but colWidths is not, or colWidths has fewer entries than cols, indexing colWidth will fail. Callers probably set both consistently, but I should check the existing forms that use this control. A non-numeric width throws at assignment, and I think surfacing that is better than hiding it. I guard e.Index below zero and a missing col, and still draw the background and focus rectangle. The brush created per string should be disposed. Tests should pin down that DropDownWidth equals the sum of the widths and that each column's text starts at its cumulative offset.